The coin's movement code is hard to read and maintain. Each change to the coin's position (the angled travel, the clamp at ±310 on x, and the constant 2-unit fall each frame) is spread across many lines. Those lines write the same Transform position several times and fill the method with unused locals. I want the coin's movement written plainly so each step reads as one clear position change, with identical in-game behaviour. The bullet script has the same pattern and should be tidied the same way, so the two stay consistent.

Today, when myAngle is at most 180, the coin adds speed times the sine of the angle to x and subtracts speed times the cosine from y. Above 180 the signs flip. Each axis is handled in its own block: read transform.position into a local, write it straight back unchanged, set one component, then write it back again. The results also land in locals like x, y, vector2 and vector7 that are never read. The clamp branches at x > 310 and x < -310 do the same dance with an int constant before setting speed to 0. So does the final fall of 2 units on y.

The extra writes and locals do nothing useful. I still need to confirm that collapsing them changes nothing. In the angled branches, the y target is computed from transform.position.y after x has already been written. Writing x leaves y untouched, so reading y from a single copy taken before either update gives the same value. That lets me take one copy of the position, adjust x and y on it, and assign it once. Reusing the name position in both branches is fine because each lives in its own block.

For the clamps I take the same approach: copy, set x to 310 or -310, assign, and leave the speed = 0 line as it is. For the fall I construct a new Vector3 from the current x, y - 2 and z in one assignment. I considered a shared helper for "set one axis", but each site is only a few lines once cleaned up, so inline code reads better. The bullet script has the same pattern in its angled movement and in the localScale setup from the texture's width and height. There I build the scale as a new Vector3 that keeps the current y. It gets the same treatment so the two scripts match.

This is meant to be a pure refactor, so a test should pin the before-and-after behaviour. Advance one frame at a known speed with an angle below 180, exactly 180, and above 180, and check that x and y move by the expected signed sine and cosine amounts. Place a coin beyond 310 and beyond -310 and confirm x snaps to the limit with speed 0. Confirm that z is preserved and that y drops by exactly 2 in the final fall. For bullets, check that the scale's x and z equal the texture size and y is kept.